On the custom fields manager page in the inventory area, delete links stop working once the fields table has been refreshed. Clicking one of the new links skips the confirmation dialog and deletes nothing through the normal confirm flow. Every delete link in the table should open the confirmation dialog and then delete the chosen field, whether or not the table has been reloaded since the page loaded.

The generated view script binds the `.deleteLink` click handler directly with `$(".deleteLink").click(...)` when the page is ready. That binding attaches only to the anchors that exist at that moment. When the fields table is reloaded, its links are new elements that have no handler, so the confirm dialog never opens for them. The handler itself is fine: it prevents the default navigation, reads the link's `href`, and rebuilds the `#dialog-confirm` buttons on each click, so Yes always goes to the link just clicked. The delete itself is done by navigation, not AJAX. Only the attachment point is wrong.

I'll delegate the click through `#tableOfFields` with `.on('click', '.deleteLink', ...)` and keep the body the same. I could instead rebind after each reload, but that needs a hook in every reload path and risks double-binding. Delegation works only if `#tableOfFields` is not replaced itself, so I still need to check that. I'll also update the comment above the literal. A test should reload the table, click a new delete link, confirm the dialog opens, and check that Yes navigates to that link's `href`.